The hammer count stays unchanged during the 0.4-second swing after a hammer is released on a filled cell. A second press in that window still sees the old count, so the player can start another smash with a hammer that is already committed. The count should drop the moment the hammer is released.

Today, releasing over a filled grid cell (CheckGridFilledByPosition succeeds) plays m_Anim and starts the UseHammer coroutine. That coroutine waits 0.4 seconds, calls OnUsingHammer(row, col), and only then calls OnHammerCountRefresh(-1). A comment there says this timing is on purpose. Because of the wait, any press during the swing still sees the full count. I will move the decrement into the release branch, right after m_Anim.Play() and before StartCoroutine. I will replace the old comment with one that gives the new reason, so nobody moves the decrement back.

The smash itself and the cleanup (reset m_HammerRect, disable m_HammerImg, stop m_Anim) stay where they are after the wait. The else branch, a release off a filled cell, still spends nothing. One edge case needs a look: if the coroutine is interrupted, the hammer is now spent without the smash happening. A test should check that the count drops right at release, before the 0.4-second wait ends.